The page a user returns to after leaving a snapshot settings page comes straight from the query string, so any link can send them to another website. Returning should only go to a path on this server, falling back to site settings otherwise.

Today PreviousPageUrl returns the query-string return URL whenever it is present, and only falls back to SiteSettingsPath when it is null. Whatever a link carries becomes the destination, including a full address on another host. I could parse it as a Uri and compare hosts, but the item paths this code builds carry server-relative paths. So the simpler rule is enough: accept only values that begin with a single "/". Anything else uses the site settings path.

The edge cases are "//host", which browsers read as another host, and "/\", which some browsers treat the same way. Both must be rejected. A full same-server http URL and a bare relative name will now also fall back, which I accept. The cancel button places this value inside a script string, so that caller should also encode it as a script literal. A test should pin down that an off-server return URL lands on site settings.